Several test classes each build their own copy of the folder where the service and the library keep their files: ProgramData joined with "Galaxkey". The copies are written slightly differently in each class, so a change to that location has to be found and fixed in every one of them. Tests should get this path from one shared place.

In ServiceTests, a static BASE_PATH is built from CommonApplicationData plus a backslash and "Galaxkey". LOG_FILE is derived from it, and the identity assertions combine it with "Identities". Other test classes repeat the same path inline, written as CommonApplicationData plus @"\Galaxkey", to reach "_backup.dat" and "EvreLor.dat". Each copy is a hand-built guess at where Utility.fnGetAppBasePath puts things. If that location ever moves, some copies would probably be missed, and tests would read stale or missing files.

StandIns is already the shared fixture that every test class uses, and it holds static values like RepoRoot. So I'm adding a public static BasePath there, with a comment tying it to Utility.fnGetAppBasePath, rather than making the test project call into the library for the path. The value stays exactly the same, so behaviour does not change. In ServiceTests I drop BASE_PATH, build LOG_FILE from StandIns.BasePath, and point both Identities assertions at it. The backup and config tests get the same substitution. Afterwards I still need to search the test project for any remaining "Galaxkey" literals. No new test is needed. The existing assertions on the log, identity files, backup and config file confirm that the shared path resolves where the service actually writes.